After an audit row is written to DBLOG, the code that returns its CODE simply takes the highest CODE in the whole table. If another session adds an audit row between our insert and that read, we get that session's code, and the caller then links its work to someone else's audit entry. The returned ATCode should be the code of the row this call just wrote, or at least come from rows for the same user and object.

Right now, once the insert through cmdInsertATRow has run, I open a separate OleDbCommand on the same connection and transaction and run SELECT MAX(CODE) FROM DBLOG with no filter. The result becomes ATCode if it is non-null and numeric, and it stays 0 otherwise or if anything throws. Since the read covers the whole table, a row that another session commits between the insert and the select wins the MAX. Real identity retrieval would be the cleanest fix, but the SQL has to stay portable across OLE DB providers. So I narrow the MAX to rows with the PERSONID and OBJECTREF that were just inserted, reading both values straight from the insert command's parameters so they are certainly the ones written.

Either value may be null. Plain equality with a null parameter matches nothing in SQL, so each column needs the form "col = ? OR col IS NULL AND ? IS NULL". OLE DB parameters are positional, which means each value gets bound twice, in order: PERSONID, PERSONID again, OBJECTREF, OBJECTREF again. The sizes are 20 and 254. I think those match the insert parameters, but I still need to check. The fallback to 0 stays the same. A same-user, same-object insert racing in can still be taken, and the comment should say so. A test should create interleaved rows for a different user or object and check that the right code comes back, including when PERSONID or OBJECTREF is null.